After the cash-out screen loads the bound accounts, or after the player binds a new alipay account or bank card, the stored alipay and bank-card numbers are not refreshed. Views that redraw on the "ChaXunBd" notice can therefore show empty or stale account numbers. The remembered numbers should always match the channel list the server last returned, already updated by the time the screen redraws.

The manager handles two moments. One is when the bind query comes back with code 200. The other is when a bind succeeds and the matching entry in the channel list gets updated. In both cases it raises "ChaXunBd", but nothing copies the bound accounts into BdZfbNumber and BdYhkNumber. Those fields keep whatever they held before. I will add one small private helper that walks PhpDxBdData.channels, takes the alipay channel's bind into BdZfbNumber and the bank channel's bind into BdYhkNumber, and call it at both sites. A helper beats duplicating the loop. The call must come before the dispatch, because the listeners probably read these fields while redrawing.

I will compare names against ExchangeType.s_alipay and s_bank. I will reach it as Ui.ExchangeType, which from this namespace resolves to the module's own Ui namespace, where the new bind sub-panel also uses it. That lets me drop the Recharge.Ui import, which probably pulled in a conflicting type. If a channel is missing from the list, its field keeps its old value rather than being cleared. A test should check that after a query, and after binding a bank card, both fields equal the channels' bind values before "ChaXunBd" fires.